The RdSAP 1.04 field "Roof Insulation Present Flat Second Property Section" is wrong. It is only filled when there are two or more extensions, and it follows the roof-access flag for the second extension instead of insulation data. It should be filled whenever there is at least one extension and report insulation present from the extension's insulation type, matching how the main section is handled.

Right now this branch needs intExtensions >= 2. It reads RoofAccessExtension2 through GetValueRdSAP from the 992_2 or 993_2 object, converts it to a bool, and sets strValue to "Yes" when it is true. That is doubly wrong. A property with a single extension never gets the field, and the answer comes from roof access rather than insulation. The second property section is the first extension, so the threshold should be one.

I'll lower the check to intExtensions >= 1 and read RoofInsulationTypeExtension as a string. The field becomes "Yes" when the value is one of the insulation types the comment says the main section uses: "Between Joists", "Between Rafters", "Sloping Ceiling Insulation", "Flat Roof Insulation" or "Unknown". A null or any other value leaves strValue untouched, which is probably blank. I still need to check what the else path, if any, does. Tests should cover one extension with each listed type, an unlisted type, a null value, zero extensions, and both the 992 and 993 source objects.